The add-in code is full of redundant casts: a `_DTE` value is cast to `_DTE` again, and `ExtendedProperties` is cast to `Hashtable` before it is indexed. These casts clutter the code and hide its intent. Remove them across the add-in without changing behaviour.

In `CheckORMReference` and in the method that adds the reference without checking first, `applicationObject` is already typed `EnvDTE._DTE`. Both still pass `(_DTE)applicationObject` to `Setting.GetProjects`, so the cast does nothing. The same pattern appears elsewhere in the add-in. `ExtendedProperties` on `DataTable` and `DataColumn` is a `PropertyCollection`, which derives from `Hashtable`, yet it is cast to `Hashtable` before indexing. A few paths and method arguments also carry extra parentheses. I want to clean all of this up in one pass so the add-in reads consistently.

Each cast is an identity or upcast, so dropping it cannot change overload resolution or runtime behaviour. In these methods `GetProjects` is called with the same `_DTE` reference as before. The indexer on `PropertyCollection` still returns null for a missing key. The existing failure modes stay in place, for example `ToString` on a missing "ClassName". A quick regression check is enough: reference detection and code generation should produce the same output as before.